In the `position` script, the private flag `check_book` has nothing to do with books. It actually decides when the object's BoxCollider stops being a trigger. This misleads anyone reading the follow logic. The field should be renamed so it says what it does, with no change in behaviour.

Right now `position` copies the position and euler rotation of `trailaa` onto itself. `Start` sets `check_book` to false and schedules `followw` with a 5 second delay. `followw` only flips the flag to true. Once the flag is true, the per-frame block sets the BoxCollider's `isTrigger` to false, which makes the object solid. The name `check_book` gives no hint of this, so I'm renaming it to `make_solid` everywhere it appears: the declaration, `Start`, `followw`, and the condition. That matches cleanups going on elsewhere, such as `once_CAr22` and `reversee_check_bool`.

I'm leaving `followw` and `trailaa` as they are. Other scripts or Invoke strings may depend on those names, and that still needs a look before touching them. The field is private, so no other code or serialized data should refer to it. A test only needs to confirm that the collider still stays a trigger for the first 5 seconds and becomes solid after that.